Several edge cases in the candy-catching and whack-a-mole mini-games have no tests. Tapping the same good candy twice should count one catch. Once the timer ends and the final coins appear, candies still on screen must not add to the good or bad counts. Starting whack-a-mole should fade out only the start panel's music and leave the game's own sound at full volume. Missing the same empty hole a second time should show its cross at full opacity again. These are easy to break without noticing, so each one needs a test.

The existing tests in this class cover the basic flows. One clicks a candy and checks that CandiesCaught reads 1. Another plays whack-a-mole through streaks and strikes and checks the end panel. None of them probes the edges. I am not changing game code here, so I have to write the tests against how the games behave now. Anything a test turns up gets its own follow-up.

For candy catch, I start the game, wait 5 seconds, pick the first GoodCandy and click it twice 0.1 apart. After that CandiesCaught must still be 1. Then I poll in 0.1 steps, up to 400 times, until CandyFinalCoins appears in Look(). The loop is bounded so a broken timer fails the test instead of hanging it. Next, I collect the CandyPiece objects still alive and assert there is at least one. Without that check, the tap-after-timer part could pass without tapping anything. I click those pieces with EventSystem.Click on their game objects, not through Do("click …"). The end screen is up but the game window behind it still shows, and I want the tap to reach the pieces directly. Both CandiesCaught and BadCandiesCaught must stay unchanged.

For the start sound, I check right after "click WhackStart" and the 3-second wait. The AudioSource on WhackAMoleStartPanelView must have stopped playing, and the AudioSource on WhackAMoleView must still have volume 1. That pins the fade to the panel's music. A fade applied to the wrong source would likely leave the panel playing or the game's volume below 1.

For the cross, I pick a mole that is not up and click it, which is a miss. I wait 1.5 seconds so the cross has faded out. If the mole pops up in the meantime, I poll up to 100 steps until it is down again. Then I click it again and assert that Ximage.crossFadeAlpha is 1. The failure I am guarding against is a second miss that leaves the cross at its faded alpha because nothing resets it. I still need to check how Ximage exposes crossFadeAlpha in the test doubles.